The boolean argument that the sketch preview tools pass to `State.Design.Draw` is called `drawingType`. That name does not say what the flag means, which is whether the entity's coordinates are in screen space. Callers should be able to write `screenCoords: false` and have it read correctly.

Every sketch tool draws its rubber-band preview through `State.Design.Draw` and passes `drawingType: false`. This covers the slot's first-click line and three-point slot, the ellipse, spline, rectangle and polyline/arc previews, and the arc slot. In each case the value says that the line, arc, ellipse or point is given in sketch-plane coordinates, not screen coordinates. The name `drawingType` hides that. A reader can't tell what `true` would mean without opening `Draw`.

I'm renaming the parameter on `Draw` to `screenCoords` with the same semantics, so every preview keeps drawing in plane coordinates. Because all these callers use the argument by name, each call site stops compiling until it is updated. That includes the point overloads with sizes 3 and 8. The gray construction line that passes `false` positionally is unaffected.

I could keep the old name through an extra overload, but that duplicates the API for nothing. Other callers across the project probably need the same update, and I'll look for them. A clean build will confirm the rename. A preview check should confirm the shapes still appear on the drawing plane.